When a pushed view has a controller that only becomes active after the view's first frame, the app never waits for it or starts it, so its ViewContainer stays disabled. Such late controllers should still be awaited and enabled like the rest, so these scenes display properly.

The view-preparation step probably gathers the scene's controllers once, around the first frame after pushView. It then waits for those and enables their ViewContainers. A controller whose GameObject is inactive at that moment is missed. When it later becomes active, nothing checks it, and its container stays disabled for good. I would rather have preparation pick up controllers that appear later than demand that scenes activate everything up front. Scene builders and content do toggle objects, and the rule that a view stays disabled until the app enables it should not depend on timing. The code that tracks pending controllers needs a look to see where it can take in late arrivals. It must not re-enable or restart controllers it has already handled.

The test builds a "Late" scene whose TrophiesMenuController sits on "LateController", which is deactivated straight after creation. It shows the view and then activates the object. After one more frame, the test asserts that the object's ViewContainer is enabled.